Enemies can't be killed while their idle weapon overlaps the player. If I stand on a resting enemy's weapon, a cannon left where it spawned for example, and attack, the enemy survives. An idle weapon should simply do no harm; it must not shield its owner. The test helper currently moves every enemy weapon out of the way, which hides this.

In the enemy update, when the player's body intersects Weapon.BodyRect and the weapon isn't in use, the code returns early. The existing comment even admits that this return skips the player-weapon check against the enemy's body, so an idle weapon under the player makes its owner immune. The fix is to make the overlap branch only call pl.AddDamage() when Weapon.IsUsing and otherwise fall through to the player-weapon check. I considered reordering the two checks, but that would change what happens when both hit in the same frame. Inverting the condition keeps behaviour the same except for the idle case.

The test helper's Enemy sets enemy.Weapon.X = -100, which was masking the problem, so I drop that line. The kill test then builds each enemy itself and sets the player's X to the enemy's X minus 22. It adds a Cannon left at its spawn spot with its idle weapon under the player and asserts that a normal attack kills it. The ShieldMan cases must keep their outcome: a normal attack from the front is blocked, and spin attacks or attacks from behind kill. The test used to idle 15 frames before attacking, probably to let the attack cooldown lapse. NotWeaponUseTime outlives a run, so the test reset should zero it and the idle can go.